The logo handler always fetches the EasyPos web client's logo, so the Speedy client gets the wrong logo. When a request asks for the Speedy client, its own logo should come back. The fallback file should also carry an image/png content type.

Right now the handler resolves the theme, defaulting to it unless the override is "default" or "default_iphone". It then calls the getImmagine stored procedure with the key "EasyPosWebClient_LOGO_" plus the theme. That prefix is fixed, so a Speedy request can never reach its own stored logo. I plan to read a "client" query-string parameter and choose the prefix "SpeedyWebClient" only when that value equals "Speedy" exactly. Any other value, or no value, keeps "EasyPosWebClient", so existing callers behave as before. I'm not adding a new parameter to the procedure because the key naming already separates clients by prefix.

When no image is found, the fallback is the theme's images/logo_v2.png, and WriteFile currently sends it without setting ContentType. I will set it to image/png. Tests should cover three things: a Speedy request asks for the Speedy key, a request without the parameter still gets the EasyPos key, and the fallback response reports image/png.